The parking check in ParkingScript has some clutter that makes it hard to follow. Inside the "Parking" tag lookup, two locals get computed and then never read. The downward-ray vector is also named fwd1 even though it is the car's up direction. I want this cleaned up so the ground check reads clearly, with no change in behaviour.

Right now, when an object tagged "Parking" exists, the block inside that check builds a forward vector fwd and a difference vector toOther. Nothing uses either one. The only useful line there is the assignment to parkingarea. After that, the code takes transform.TransformDirection(Vector3.up), stores it as fwd1, and negates it for both the debug ray and the raycast. The cast starts one unit below the car and reaches 2 units. Calling an up vector "fwd1" invites someone to later "fix" it into a forward ray.

I'll delete the two unused locals and leave the parkingarea assignment where it is. I'll rename fwd1 to up in its three uses. The origin, the direction (-up), the distance of 2 and the tag test on hit.collider should all stay exactly the same. A test should confirm that a car sitting over a "Parking"-tagged collider still registers a hit the same way as before.